The bundled event types in EVENT_TYPE have misspelled, inconsistent names: MISSED_BUNDELED_CONFERENCE, SCHEDULED_BUNDELED_CONFERENCE and SUGGESTED_BUNDELED_CONTACT. Rename them to correctly spelled, consistent names with the bundle suffix last, so code reads clearly and searches for these types find them.

This factory switches on EVENT_TYPE and returns a UI event wrapper for each case. It creates UIMissedBundeledConferenceEvent, UIScheduledBundeledConferenceEvent and UISuggestedBundeledContactEvent from the three misspelled BUNDELED members. Unknown types go to the default branch, which throws instead of returning null. The enum members themselves are being renamed to MISSED_CONFERENCE_BUNDLE, SCHEDULED_CONFERENCE_BUNDLE and SUGGESTED_CONTACT_BUNDLE, so every case label here has to follow. I am leaving the UI class names as they are. Renaming them would spread the change further, and they can be handled separately.

Everything else that uses the old member names needs checking too: the enum declaration, serialization or mapping code, and tests. If any of it stores or parses the enum by name rather than by value, the rename could break how stored events are read, so I need to confirm that first. A test should map each of the three renamed types to its matching UI class and confirm that an unknown type still throws.